Entering free spins in ValraVex, Beanstalk, ForbiddenSeven and the shared framework flow should play the start-of-bonus effects on the spin button. Those effects may not be distinct from others that go through the same trigger. The start of a free-spin bonus needs to read as its own moment, in a consistent way across games.

Today, when ValraVex enters free spins, it clears all effects with coClearAllEffects, calls TriggerFreeSpinEffects with the spin button and SubView.GameID, and then starts the reel-spin loop sound and the "SURF'S UP" bonus text. The trigger gets only those two arguments. It probably cannot tell the bonus start from its other callers, so I want the entry path to say so explicitly. I will pass true as a third argument. This assumes TriggerFreeSpinEffects takes a boolean in that position, either a new parameter or an existing one. If the parameter is new, it should default to false so other callers keep their current behaviour. I still need to check what the flag is named and what it switches on inside the effects manager.

The same one-argument update goes into the Beanstalk, ForbiddenSeven and framework free-spin entry points so every game behaves alike. I also need to check every other caller of TriggerFreeSpinEffects, especially per-spin calls during free spins, to make sure they stay on the false path. A related framework call site changes getAccumulatorSymbolObj to return a list of GameObjects that CreateFreeSpinDooberEffect consumes. That list may be empty, which still needs handling. A test should confirm that the bonus-start call passes true and that later calls do not.